In the boss stage, killing the boss's last minion ends the boss fight even though the boss is still alive. The stage should end only after every enemy of the local team, boss included, is dead. A test should show this.

In SubMission_Boss, when another player's character on a different side dies, the check ends the stage once GetEnemiesByTeamID for the local team's TeamID returns a count of at most one. The comment says the stage ends "once the local team has at most one enemy left", as if the dying character were still in the list. If it is already gone from the list, then killing the last minion leaves only the boss, the count is one, and SubMissionEnd fires too early. The fix is to compare against zero, meaning no living enemy is left, and to update the comment to match. I should still check where the dead character gets removed from that list to confirm it is really gone by this point.

The existing test in MissionTests damages the boss, then kills all team 1 enemies. I will add a step before that. It spawns a minion with Monster(53, ...) near the boss, kills every team 1 enemy except the boss, and asserts that Mission.CurSubMission is still a SubMission_Boss. The existing step of killing everyone then covers the stage ending.